NetTexture's Decode and Encode keep the parsed texture header in a local named with the single capital letter L. The name tells a reader nothing, and a capital L is easy to mistake for a type or a constant. It sits in many long index and offset expressions, so the width, tiling and byte-swap handling are harder to follow than they need to be. I want that local to have a descriptive name in both methods, with no change in behaviour: decoded images and encoded files must come out byte for byte the same. Other files are getting the same kind of naming cleanup.

Decode and Encode both start by calling Parse and keeping the result in a local called L. Its fields are Width, Height, DataStart, Tiled and Swap, and they get read all through both bodies. In Decode they set the block grid size, the per-block source offset (tiled through TiledOffset with a pitch of Math.Max(bw, 32), or linear at eight bytes per block), the pairwise byte swap, the destination pixel index and the arguments to BitmapSource.Create. In Encode they set the starting w, h and at, the maxBytes check measured from DataStart, the swap, and the tiled or linear offset of each block. Nothing is broken. The only problem is that a one-letter capital name makes these dense expressions harder to read.

I'll call the local layout. The value is the layout of the texture data: its size, where the data starts, whether it is tiled and whether it is swapped. So the name says what the value is without copying any field name. A longer name such as textureLayout would lengthen lines that are already long and add nothing, since the class is already about the texture. I'll keep the return type of Parse and its field names as they are. Renaming those would reach past this cleanup and possibly into other callers, which I'd still need to check.

Every use of L has to be replaced, and I can't miss one. Both methods declare the same name, so I need to handle each body on its own. In Decode the ternary that computes o spans two lines, with the second operand aligned under the first. The longer name shifts the first line, so I'll re-indent the continuation to keep it lined up under the first operand. The call to BitmapSource.Create also runs onto a second line, and I'll keep that readable. The inner loop variable i in the swap loop and the pixel index i are scoped separately from this rename, so I'll leave them alone. Nothing else changes: the breaking condition in Encode still compares at + level against rx2.Length and at + level - DataStart against maxBytes, exactly as it does now.

I'll also check that the name layout does not collide with another local, field or type in the class. That would either fail to compile or quietly shadow something. In both methods as they stand, no other local is called layout.

Tests should confirm that nothing changed. Decoding a known tiled file and a known linear file, one swapped and one not, should give the same pixels as before. Encoding a picture into a template should give the same bytes, including when maxBytes cuts off part of the mip chain.